When the tachometer or belt-width settings in the configuration XML are missing or malformed, the loader should fall back to its defaults and show a warning naming the bad attribute. Today a missing attribute can make the warning code itself fail, so the fallback path breaks instead of degrading gracefully. The same problem affects the pose operating-range warnings. Loading should always complete with the default and a readable warning that names the attribute.

In the tachometer section, each value (name-plate resolution, conveyor speed, scale factor) is parsed inside a try block. The catch sets a fallback, for example 20.0F counts per inch, 250.0F ft/min or a scale factor of 1.0F, and then builds the warning from nodeAttr.Name. The belt-width catch falls back to m_dMaximumConveyorWidthInInches and uses xmlBeltWidthAttr.Name. The trouble is that the catch is often reached because the attribute lookup returned null. The handler then dereferences that same null reference, throws again from inside the catch, and the fallback value never survives to a friendly warning.

The fix is to build the message from names known at compile time, not from the attribute object that may not exist. For the tachometer entries I use the literal "Value", which is probably the attribute each child node carries. For belt width I use the existing BELT_WIDTH name, which probably holds the same name used for the lookup; I still need to check that it is the attribute name and not the element name. The pose range catches in the other class get the same treatment with "Left" and "Right". I could null-check the attribute object and pick between its Name and a literal, but a literal is simpler and gives the same text in both the missing and the malformed case.

A test should load config where the Value attribute is absent and where it holds non-numeric text. In both cases it should check that the default is applied, no exception escapes, and the warning text ends with the expected attribute name.